The headless host's `show` command cannot see what the stage-clear result screen displays. That screen keeps its kill count, deaths, experience and rank in its PlayMaker FSM instead of in labels, so a test cannot check the result after clearing a stage. `show` should also report the text and number values an active FSM holds, each keyed by its object path and variable name.

Today the `show` walk prints three kinds of thing. It prints each active label's text. It prints the floating HUD texts from `hud.shownTexts`, each as a "label" line under the object's path. It prints each object that has a `UIButton` or `UIButtonMessage`. Screens driven by PlayMaker keep their values in FSM variables and probably set the visible labels from them at runtime, so none of that data reaches the output. I will not try to reproduce the FSM actions that fill the labels. Instead I read `fsm.FsmVariables.All` directly on any enabled `PlayMakerFSM`. I keep only `FsmString` and `FsmInt`, because those are what the screen shows. The others, such as floats, objects and bools, would add noise.

Each value goes out as a "label" line whose path is the object path plus "/" plus the variable name. That way `WaitFor` works on it the same way it works on text. I rely on the variable's ToString giving its value, which probably needs a check. I skip disabled FSMs.

The stage-clear test should wait for "StageClear(Clone)/Kill_Value = 2". It should check Die_Value, Exp_Value and Total_Rank, and then confirm that GotoTown returns to the lobby. The header comment for `show` needs updating too.